The project has several separate helpers for placing a control on a parent. They differ in signature and behaviour: one sets full bounds with a default height, another sets only the width, and others add controls by hand. Dialog layout code is duplicated and inconsistent. Control placement should go through one shared helper that can also set a height, so every form lays out controls the same way.

This file has a `Put` extension that sets `Location`, sets `Width` only when `w > 0`, and applies text when it isn't null. There is no height parameter, so `Grid` has to set `Height = h` in the initializer. Elsewhere a static `Put` calls `SetBounds` with a required width and a default height of 24. That forces a size on every control, which would break `AutoSize` labels and checkboxes. Other helpers such as `Row`, `Info` and the labelled-field placer call `Controls.Add` directly. I'll keep a single extension `Put` in the shared helper class. It takes optional `w` and `h`, where 0 means the size is left alone, plus optional text. Then I'll delete the copy here, so extension calls don't become ambiguous between two extension methods with overlapping optional parameters.

The new `h` parameter sits before `text`, so every call that passes text by position has to add a 0 for height. That covers `Lbl` here and the settings dialogs. `Grid` now passes `h` directly. Other callers of the old static `Put` with a default height of 24 probably need checking, because a control that relied on that implicit 24 now keeps its own height. A test should confirm that with `w` and `h` at 0 an AutoSize label keeps its natural size, and that a positive height is applied.